In the store screen's `updateCashCoin` method, the locals `c` and `ca` that hold the player's coin and cash balances are hard to read and easy to mix up. They should get descriptive names so the method is clearer to maintain, and its behavior must stay exactly the same.

`updateCashCoin` reads the balances from `Constants.getPlayerCoins()` and `Constants.getPlayerCash()` into two locals, `c` and `ca`. If either is negative, it resets that balance to zero. It then animates `txtPlayerCoins` and `txtPlayerCash` from their current text toward a fresh read of each balance. The cryptic names make it too easy to clamp the wrong currency. Renaming them to `coins` and `cash` is a pure readability change.

I keep the rest as it is: the `<0` checks and the setter calls stay put. The animation calls still re-read through the getters rather than use the locals. That matters because the locals hold the values from before the clamp. Only the two declarations and their two uses in the conditions change, so no other code is affected. No new test is needed. The existing behavior, where negative balances are clamped to 0 before the text animates, should remain unchanged.